The presence controls misbehave when a client starts. When several handlers subscribe to an event, only the last one runs. Under Mono, control events fire on the network thread instead of the UI thread. Subscribers to this instance's started event are notified twice. Each handler should run once, on the thread that started the manager.

InvokeDelegate marshals with Invoke when InvokeRequired is true. Otherwise it calls d.Method.Invoke(d.Target, args). For a multicast delegate, Method and Target describe only the last handler in the list, so earlier subscribers are skipped. DynamicInvoke walks the whole invocation list, so I switch to it. The other control uses the same pattern, so it needs the same switch. I keep the InvokeRequired/Invoke branch as it is.

Under Mono, a hidden control has no window until its Handle is read. Without a window, InvokeRequired is false on every thread, and events run on the network thread. So before dictman.Start I read Handle for the manager and for each child in Controls, on the starting thread.

Start also raises OnStarted directly after raising Started. The Started handler added in Initialize already raises OnStarted, so subscribers get it twice. I remove the direct call.

A test should check three things: two handlers on one event both fire, events fire once, and events arrive on the pumping thread.